When calendar events are exported to iCalendar, timed events lose their time zone and are written as bare UTC instants. A weekly 09:00 meeting set up in New York then shifts by an hour in other calendar apps once daylight saving time changes, because the series is anchored to UTC rather than to the clock it was created on. Timed events should carry their own zone in the exported file, so that recurring series keep their wall-clock time wherever the file is opened. All-day events should export as before.

Right now the export picks start and end strings in one step. All-day events get `Tz.FormatDate` on `StartDate()` and `EndDateExclusive()`. Timed events get `Tz.FormatInstant` on `Start` and `End`. The `Value` helper chooses `;VALUE=DATE:` or `:` from the string's length, and `Ics` strips the dashes and colons. So a timed event always comes out as a UTC `...Z` value. A single occurrence survives that, but a recurrence expanded from a UTC DTSTART stays fixed in UTC, and its local time drifts across DST. The event already knows its zone in `Timezone`, so the data is there. The format just ignores it.

I'll split the two cases explicitly instead of pushing the zone through the length-sniffing `Value` path. All-day events write `VALUE=DATE` directly. Timed events go through a small helper. It writes `;TZID=<zone>:` followed by the instant converted with `TimeZoneInfo.ConvertTime` into `Tz.Find(zone)`, formatted invariantly as `yyyyMMdd'T'HHmmss` with no trailing Z. When `Timezone` is empty, it falls back to the old UTC form so zoneless events don't break. I still need to check a few things: whether `Tz.Find` copes with every stored id, whether clients need a matching VTIMEZONE block, and whether the UTC EXDATE and UNTIL values still line up with a zoned DTSTART.

The existing test uses `Tz.LocalId`, which depends on the machine running it. It should use a fixed zone such as America/New_York so the expected output is deterministic. The test should pin down that DTSTART reads 20250505T040000 under that TZID (08:00Z during EDT), and that the all-day lines are unchanged.